Two problems show up around powerups and mounts. When no mount is selected, the old mount object is simply destroyed, so its accessories and animations are left behind and keep using memory. Also, pausing or resuming particle effects misses powerups that are currently drawn from the pool, so their particles keep playing or stay hidden. Both should cover everything that is actually in use.

In InitMount, when neither pickRandom nor specificMount produces a mount and currentMount is set, the code calls Destroy(currentMount.gameObject). That removes the mount's object but skips the cleanup that a proper unload does, so the accessories and animation assets stay loaded. Rather than adding that cleanup inline, I'll route this path through UnloadMount. I still need to confirm that it releases the accessories and animations and also clears currentMount, so a later InitMount call doesn't hold a stale reference. I'll update the header comment to match.

ToggleAllParticles loops only over powerupInstances. Instances that are in use appear to live in powerupInstancesUsed, so the isBeingUsed check rarely matches anything in the pool list. I'll iterate over powerupInstances.Concat(powerupInstancesUsed) in both the enable and the disable branches, and keep the rule that only isBeingUsed instances change and each gets the negation of enable. Concat needs System.Linq, so I have to check the usings. It does not rely on the two lists being disjoint. If an instance were in both, it would be set twice, which does no harm because the value is the same. A test should draw a powerup, toggle particles off and on, and check that the drawn instance follows. A second test should clear the mount and check that its accessories are gone.